The friend-request code uses bare integers for request kinds: 1 for invite, 2 for asking a life, 3 for sending a life, 4 for asking an unlock, 5 for sending an unlock. These numbers appear throughout the ask, send-lives, invite and unlock dialogs, both when building and sending requests and when filtering out friends who have already been asked. It is hard to read, and easy to use the wrong number. Each request kind should have one clearly named definition that every dialog uses. The values sent and stored must not change.

In AskDialog, the request kind is a literal integer everywhere. The send handlers pass 2 or 4 to PlayerData.SendRequest. The friend-filtering loop compares req.Type against 4 or 2, depending on whether the dialog is TYPE_ASK_UNLOCK or TYPE_ASK_LIVES. The row-building code sets request.Type to 3 in two places, and to 2 or 4 in the per-friend setup. SendLivesDialog, InviteDialog and UnlockDialog repeat the same pattern with 3, 1 and 5. Nothing ties these numbers to a meaning except memory. A reader of AskDialog cannot tell at a glance that the rows assigned 3 are "send life" entries, not ask entries.

I'll give each kind a named integer constant on RequestData, since that is the class that owns the Type field. The names are REQUEST_INVITE, REQUEST_ASK_LIFE, REQUEST_SEND_LIFE, REQUEST_ASK_UNLOCK and REQUEST_SEND_UNLOCK. I'm choosing plain int constants over an enum on purpose. Type is compared and passed around as an integer, and SendRequest takes it that way. Switching to an enum would mean changing the field, the SendRequest signature, and whatever serializes the value to the server. The constants must keep exactly the values 1 through 5, so that requests sent, and requests read back through GetSentMessage, mean the same thing as before.

This is a straight substitution, so behaviour must not move. In AskDialog, the rows that currently get 3 must still get REQUEST_SEND_LIFE, and the ask-unlock and ask-lives branches must keep their own values. I won't "fix" anything while renaming. The Analytics.LogShareIntent calls still pass 2 and 4. I'm not sure that argument uses the same scheme as request types, so it probably needs a separate look rather than being folded in silently.

The same replacement has to happen in SendLivesDialog, InviteDialog and UnlockDialog, or the numbers will keep drifting. UnlockDialog builds a RequestData with Type 5 before calling SendRequest, and it should use REQUEST_SEND_UNLOCK. After that, I want to search for any remaining comparisons or assignments on Type with a literal. A test should pin down that each constant equals its old number. It should also check that, for each dialog type, the Type values written to requests and passed to SendRequest match what was sent before. Finally, it should confirm that friends who already have a pending ask-life or ask-unlock request are still removed from the list.